When a new 3D surface load is added and its corners (XA, YA, XB, YB) are typed in its panel, they are not read and checked the way its other values are. A wrong corner should be refused and stay marked on its box. A valid one should land in the action.

This 3D load derives from the 2D load and has no CheckIntegrity override of its own, so it runs the 2D load's check. That check knows the shared values but nothing about the four plan corners. So the text typed into a corner is never passed through DataHelper.CheckDataFormat. Nothing goes to ErrorMessages for a bad entry, and a good one is never copied into the corner's Data. I will override CheckIntegrity here rather than change the 2D check, because the corners only exist on this class.

The override calls the base check first and then, only for an activation (EnumActiverDesactiver.Activer), reads each corner with CheckDataFormat into ErrorMessages. It copies the result back only when it is not void, so a refused entry keeps its typed text. I return !HasError instead of the base result, so corner errors count too; HasError probably reflects ErrorMessages, which I should confirm. A deactivation probably carries no corners to check, which still needs a look. Together with DisplayValue showing refused input, a test should type a wrong corner and see its box marked, then type a valid one and find it in the action.